The session, column-list and string-helper APIs are being renamed across the data layer, but this bound-field class still calls the old names. It resolves its target column with `GetAt`, brackets reads with `BeginRead`/`EndRead`, and tests for empty text with `StringUtil.IsEmpty`. Once the rename lands, the project will not build. The class needs to use the new names and keep its current read and fallback behaviour.

This field resolves its target column once, in the constructor, by position in the target's column list. `GetValueAt` and `GetStringValue` each take the owner's session lock inside try/finally and release it in the finally block. `GetStringValue` returns the item's own text from `GetBaseStringValue` when it is non-empty, and only otherwise consults the bound target row. Elsewhere the column list's accessor is now `GetItem`, and the session's paired calls are `LockSession`/`UnlockSession`; those replace `UpdateStart`/`UpdateEnd` in the update and merge paths. Empty-text checks now use `DbValueHelper.IsNullOrEmptyValue`. So I am swapping the same calls here: a pure rename, not a behaviour change.

The one spot where meaning could shift is the emptiness test. I need to confirm that `IsNullOrEmptyValue` treats a null or empty string the way `IsEmpty` did. If it is looser, some item text would wrongly fall through to the target row. Because reads now share the same lock pair as updates, I should probably check that `LockSession` tolerates nesting when a read happens during an update. The lock and unlock must stay paired in finally. A test should pin down three things. Non-empty item text is returned directly. Empty text falls back to the target row. The session ends unlocked even when the read throws.